The dispose paths in this class cast each element of m_geoms and m_groups to IDisposable before calling Dispose, even though the elements already expose Dispose. The casts are redundant noise in cleanup code, and I'd like them gone so the teardown reads plainly, with no change in behaviour.

In the clearing loop over m_geoms and in the Dispose(bool) branch for managed state, every element is cast with ((IDisposable)x).Dispose(). The call compiling without the cast depends on the element types exposing a public Dispose. Where Dispose is a plain public method that implements IDisposable, calling it directly does the same thing. If any element type implements IDisposable.Dispose explicitly, or hides it with a different public Dispose, the direct call would not compile or would run a different method. That still needs a check. The null checks stay as they are, and so do the collection-level `is IDisposable` checks on m_groups and m_geoms, because those collections are not known to be disposable.

The sibling files are getting the same kind of tidy-up, where redundant re-assignments of null and InvalidElementId go. None of this should change behaviour. A test should confirm that disposing the object still disposes every non-null geom and group exactly once, skips null entries, and leaves both fields null.